Several test base classes (beach bookings, gym, gate and the forms of the main window) each repeat the same setup. Each one makes a temporary settings folder, writes config.ini, builds the SQLite database from dbCalrara.sql, answers message boxes from a queue and cleans up afterwards. The copies have already started to drift apart, and any fix has to be made in every one of them. I want one shared fixture that all of these tests run on. The forms tests should keep the same customers and still behave as they do today.

Today FormsTests inherits from Banco. It relies on that class for the database, the message-box answers (Risposte), Valore and Esegui, and probably for the two customers Mario Rossi (1) and Anna Bianchi (2), which its assertions expect. Spiaggia, Palestra and Cancello each carry their own copy of the same setup. Each creates a random temp folder, points XDG_CONFIG_HOME at it, resets mdlINI.INI.PercorsoIni, opens the Mono SqliteConnection and runs the schema script. They also declare the assembly-wide DisableTestParallelization, and each has its own Dispose that closes forms and deletes the folder. Palestra also runs InizializzaSeparatoreOrario and inizializzaParametriXAvvio and sets the selected tab.

I am moving all of that into one base, Resort, which gives an empty database and the shared helpers. Each fixture then adds only its own data. Once the common base stops seeding customers, FormsTests has to insert Mario Rossi and Anna Bianchi itself in its constructor. The doc comment moves with that data so it stays accurate. After the insert it calls Inizializza. That is probably the shared step that loads parameters as at startup, the work Palestra used to do by hand. The insert has to come before it, in case initialization reads the tables.

I could have kept Banco as a thin layer over the new base. But FormsTests is its only visible user, so a separate class only for two customer rows adds a level and keeps no data apart. Putting the rows straight into the test class is simpler.

The shared grid-click helper takes both a column and a row, because other fixtures need to click a specific cell. Judging by the indexer f.msNoleggi(2, 0), the order is probably column first and then row. So every FormsTests call that used to pass only a row now passes column 0 first. That covers the single-row clicks on msSettori, msNoleggi and msMovimenti. In msListini it covers the click on the second row, which becomes column 0, row 1. I need to check that column 0 is a clickable cell in each of those grids. I also need to check that selecting by cell still triggers the same selection handlers the forms read from.

The assembly attribute against parallel runs must now appear once, in the shared base, not in each fixture. Otherwise the build breaks on duplicates. Cancello's Azioni dictionary and the shared Messaggi and Risposte probably need to live in the base too. The existing assertions are the tests. The sector, rental, movement and price-list checks must pass unchanged, including "Mario Rossi" in the rental grid. That confirms both the seeded customers and the new click calls.